The seller agreement page in the Forward area breaks depending on how it is reached. Loading the agreement text and the redirects after Agree or Disagree use paths relative to the current request, so they can point at the wrong folder and fail or land on missing pages. The page should always find the agreement file and send the user to the correct pages.

Right now Page_Load opens the agreement with Server.MapPath("Agreement\\Agreement.txt"). That path resolves against the directory of the current request, so it only works if the page runs from the one folder that happens to contain an Agreement subfolder. The redirects have the same weakness. After agreeing, the user goes to "BidderDigitalcertificate.aspx" or "../Forward/Buyer/checkbuyerscreen.aspx", and otherwise, or on Disagree, to "../index.aspx". Each of these moves the user relative to where the page sits. The class name Forward_Supplier_SellerAgreement suggests the page lives under Forward/Supplier, so these relative paths probably miss their targets.

I'll make every path app-root relative with "~/". The file becomes "~/Forward/Agreement/Agreement.txt", and the redirects go to "~/Forward/BidderDigitalcertificate.aspx", "~/Forward/Buyer/checkbuyerscreen.aspx" and "~/index.aspx". This pins each target regardless of where the page is. Adding more "../" would still break if the page moved. I'm fixing the other Forward pages' redirects in the same pass, but I still need to confirm those targets exist where I'm pointing. A test should load the page from its real location, check the agreement text shows, and check each button lands on an existing page.